With 充满排布区 set on a linked-text zone, text on an arc should fill the 充满排布区 width and sit centred. That works only part of the time. Drawing the same zone a second time can spread it wrongly, and a text of two lines under 行间距-1 or 行间距-2 does not reliably spread each line over the width. Switching between zones can also leave the fill choice stored from the zone shown before. Each draw and each line should spread over exactly the given width, centred, so that redraws are repeatable.

When FillAllWidth is set, the layout runs in two passes, setting ComputFillTimes to 1 and then 2. Pass 1 stores line k's spacing at TheFillStruct(k - 1), and pass 2 reads line 1's at index 0. The walk depends on TheFillStructNum, and nothing sets it back before a pass. So the second pass, and any later draw, probably starts from wherever the last walk stopped and reads another line's spacing. That fits a first draw coming out right and a redraw not. I want each pass to start the index itself: -1 for pass 1, 0 for pass 2. Clearing the array elsewhere would not fix the index.

The second cause is SetFillTypeControls, which reads RdbFill.Checked. When a zone's panel loads, it sets 正常充填 first, and at that moment 充满排布区 still shows the zone before. So FillAllWidth can pick up a stale value. I will derive Fill from Not RdbNormal.Checked instead, because that button is the one set first. Both buttons still call the same routine, and it still enables or disables the same controls.

The test should pin this down with geometry. I take ABCD on R150, 10 high, 充满排布区 100, gap factor 1, and turn the curve points into angles. Their span along R150 should be about 100 and their middle about 90 degrees. I check that twice in a row, along with TheTotalTextCenLen on the last group, to catch the redraw case. Then I use two lines, AB and CDEF, under 行间距-1 and 行间距-2. I split the points by radius above or below 150, and each line must span the width and be centred. No draw may log an exception.